The core clock is only published as a raw ratio on monitor 6, and monitoring has to pair it with the reference clock to get a frequency. Clients expect a real core frequency in MHz on monitor 5 ("Processor Core Frequency"), and the reported CPU frequency should come from that value.

Right now the registration code creates the ReferenceClockMonitor and the MsrMonitor as unrelated instances. It registers the clock first and relies on a comment about registration order so that each monitoring pass has the clock before the ratios. MsrMonitor publishes only the ratio under monitor 6, with a range of 0 to byte.MaxValue, and something later turns that into a frequency. I want MsrMonitor to report monitor 5 as the ratio times the reference clock. It should be one value with a proper range, and it should not depend on the order of registration.

To do that, MsrMonitor needs the reference clock monitor itself. So I build the ReferenceClockMonitor once, keep it in a local, register that same instance, and pass it into MsrMonitor's constructor. I pass the instance rather than resolving it later by name, because that keeps the dependency explicit. An edge case is a clock that exposes no monitors; in that case monitor 5 is probably just left out. Tests should expect monitor 5 to equal 20 × 133.33, every monitor value to fall inside its declared range, and GetCurrentCpuFrequency to match.